After the Generate Runnable Scheduler command has produced a first rough partition, there is no way to refresh it. When runnables are added or timing periods change, the only choice is to generate from scratch, and that throws away the existing tasks and alarms. Users want to re-map the runnables onto the tasks they already have, so the generated OS configuration stays stable. A new task should appear only where no existing task's cycle fits a runnable's period. If nothing has been generated yet, the command should fail cleanly and leave everything untouched.

The interface offers GenerateRunnableSchedule, which builds the full partition, and InitializeOsConfigurationForVet. The GUI command dispatcher knows only the generate command and throws ArgumentException for any other name. I am adding UpdateRunnableSchedule(ecuConfiguration, runsInteractive), which returns bool. The OS builder implementation collects the timing runnables. It then requires an OS module that already has counters and tasks. Given that, it calls the existing MapRunnables, which keeps tasks and alarms, creates a task only where no cycle fits, and renumbers positions and priorities. Reusing MapRunnables keeps the mapping rules the same as generation. A separate update path avoids rebuilding the OS module that generation produces.

The edge cases are: no timing runnables, no OS module, and an OS module with no counters or tasks. Each returns false, and the last two report that the schedule must be generated first. The dispatcher needs a new UpdateRunnableScheduleGuiCommand branch. Tests should pin down three things. First, after a period changes, runnables land on tasks whose cycles fit, and a new task is created only when needed. Second, a failed update creates no OS module and maps no runnable. Third, an empty OS module gains no tasks.